In the yourei (usage example) search, a reading that contains the search character more than once should be listed only once, at the place where the character first appears. Search as you type needs to keep its order: readings that start with the character first, then the others in order of where the character first appears.

Separately, when nothing has been copied and the clipboard is empty, opening the search box's context menu or the Edit menu fails under Mono. Both menus should simply show Paste as disabled.

The search runs several passes. Each pass matches readings with LIKE, using a prefix of "_" wildcards followed by the key. Because "_" also matches the key itself, a reading with the key at two positions is picked up in more than one pass, so it is added to ListBoxMojiResult and aryRightClickSearch more than once. I want each reading kept only in the pass that matches its first occurrence. In the read loop I plan to check that IndexOf of m_strLastSearchWord in the reading equals strWideWord.Length. That length is probably the size of the wildcard prefix for the current pass. The comparison has to ignore case, as LIKE does, or some readings would drop out of every pass. I prefer filtering inside the loop to removing duplicates after the list is built, because the filter keeps the pass order without extra bookkeeping.

The test should pin down the exact list for "か". An entry 片仮名 now sits between "上<一レ>下" and "加<レ>之", which makes six items. It must appear only once, and clearing the box must still give an empty list. The clipboard test reads the result count after a paste, so its expected count moves from 5 to 6. The DrawItem rule test elsewhere now has to use index 5 to reach "書<二>歌<一>".

For the clipboard, under Mono Clipboard.GetDataObject returns Nothing when the clipboard is empty, and calling GetDataPresent on it throws. Both popup handlers need to check for Nothing before testing for text. The test should clear the clipboard, raise ContextYoureiKensakuMenu_Popup and MenuItemEdit_Popup, and check that menu item 4 and MenuItemPaste are disabled.